The PAN check in TPFormMain is published as ValidatePAN, but the forms that check a PAN call it as CheckPan, so those calls do not resolve and the project will not build. The check should be callable as CheckPan, and it should accept and reject exactly the same PAN values as it does today.

ValidatePAN returns False for an empty string. Otherwise it walks the characters of the PAN. At position 4 it accepts only P, H, C, F, A, T, B, L, J or G. It requires letters A to Z (after UCase) in the letter range, and digits at positions 6 to 9. It exits the loop on the first failure. The result is built by assigning to the function name, not by Return, except for the early empty-string case. So renaming the function means renaming every one of those assignments too. If I miss one, it becomes an undeclared name and the module does not compile.

I could add a thin CheckPan wrapper that calls ValidatePAN. I would rather rename the function outright, so the module has one name for one check. Any remaining callers of ValidatePAN still need a look and must move to the new name. The validation logic itself stays untouched. A test should call CheckPan with an empty string, a PAN with a disallowed fourth character, and a non-digit in positions 6 to 9, each expecting False. It should also check that a well-formed PAN still returns True.